Importing people into the editor goes wrong in several ways. If I choose "don't write" for one conflicting line, every later line in the file is skipped too, even though I did not ask for that to apply to all lines. A "stop for all" choice from one import carries over into the next import in the same session. Agreeing to add an unknown header and then closing the column form without adding can still count as added. Changing a column's length limit can fail on empty cells. Each choice should apply only as far as I asked.

The import loop in F_人物編集 keeps the user's conflict decision in M_変数一覧.Jouken. Jouken(0) holds the scope ("全て適用" or one at a time) and Jouken(1) the action. The per-field loop exits as soon as Jouken(1) is "終了". Nothing resets Jouken between lines or between imports. So a one-at-a-time "終了" (probably what the "しない" choice sets) stops the current line and silently stops every line after it. A "全て適用" stop also lives on into the next import run in the same session. I reset Jouken to empty at the start of each import. After each line I clear it unless the scope is "全て適用", so a one-at-a-time choice covers only its own line. I do the reset at these two points and not inside the field loop, because the stop has to hold for the rest of the current line's fields.

The unknown-header path has the same kind of stale state. It opens F_人物項目 and then checks M_変数一覧.EndFG to decide whether a column was added. If the user closes the form without pressing add, EndFG still holds whatever an earlier dialog left there. I set it to False just before ShowDialog so only a real add counts. Separately, in the length-limit copy, M_変数一覧.Str1.Length throws when the cell value is Nothing. Len(Str1) returns 0 for that, and a value that is empty or short enough is copied unchanged as before.

Tests should pin down the following. A one-at-a-time "しない" on one line still lets the next line be added. A "stop for all" in one import does not block a second import in the same session. Closing the column form after answering Yes adds no column, and the row's other fields are still imported. Setting a digit limit when adding a column with the number-only rule writes that limit to ItemData.txt.